Two problems show up with wall painting. The first is about leaving painting mode while a wall is being previewed: that wall keeps showing the preview texture and not the paint it really has. The second is about painting over a wall that has no paint yet, such as plain brick: the cell's decor doesn't change at all. The previewed wall should go back to its stored paint, and painting plain brick should add the new paint's full decor.

When Update sees that placementMode is no longer Painting, it clears currentWallTexture and returns. It leaves previousWall alone, so a wall that was being previewed when the mode changed keeps the preview texture on its material. My fix is that on leaving the mode I set that wall's _MainTex back to what GetTextureFromWall builds from the insidePaint and outsidePaint stored in paitedWalls for its position, then null out previousWall. This relies on every previewed wall having an entry in paitedWalls. I need to check that this holds, because a missing key would throw here.

PaintWall returns early when GetFloorPaint finds no paint for the old texture, which is the case for plain brick. So painting brick adds no decor. I will handle only the equal-paint case as a no-op and treat a missing old paint as decor 0, which makes the added amount paint.decor. I could also make GetFloorPaint return some kind of "brick" paint, but other callers probably depend on it returning null, so handling null locally is the smaller change. A test should pin two things. First, painting brick with a decor-5 paint raises the cell's Decor by 5, and repainting with the same paint adds nothing. Second, switching out of Painting mode while hovering a wall restores that wall's stored texture.